The split/order-screen test writes ReturnToOrderScreen1 straight into TempSlaveTable. The order-screen-1 function is expected to report that flag itself for a fresh table order. The test should rely on that reported value, so it checks what the screen actually reads.

Right now SplitAndOrderScreenFunctionsReturnTheirRows inserts a TempSlaveTable row with ReturnToOrderScreen1 set to 1. It then counts rows from GetScreenOrder1WithTables where IsTable = 1 and TableNo = 7. Setting the flag by hand means the test never shows that the function produces it. The flag is probably derived or defaulted elsewhere, perhaps from StatusType or a column default, though I still need to confirm which against the schema. If the column is no longer on TempSlaveTable, the insert would simply fail.

I'll drop ReturnToOrderScreen1 from the insert and leave Order_No 70, Table_No 7, IndexRow 1, Sell_Time GETDATE() and StatusType 2. Then I'll add ReturnToOrderScreen1 = 1 to the filter on the function's result, so the flag is checked on the output. The date window of one day either side stays the same, and the expected count stays 1. The test now pins that a status-2 table order shows up on screen 1 with the flag set. The Split assertion stays as it is.